The cloud video play block still reacts to the player control's old state names, such as ReceivedIFrame, I_Frame_In, OpenVideoSuccess, PlayWeakNetWork, EncounteredError, Connect and EndReached. The player control now reports a reworked set of states, so this view has to follow it. Each state should keep its current on-screen effect: the loading view while connecting, the picture and the context menu once video arrives, the weak-network tip, the error screen, and the progress reset when playback ends. If the view does not keep up, playback feedback in the multi-window cloud player breaks.

The state callback in this view first hides every overlay with SwitchView(ViewIdx.None). It then sets VlcPlayerCtl.IsPictureShow from the incoming playerStateType and switches on that state to choose a view or run side effects. Last, it enables the context menu for a small set of "video is really flowing" states. Every branch names a member of PlayerStateTypeEnum. The player's state set has been reworked, so these names need to follow it. The separate playing-state property on the item already tests Playing, Playing2 and ReFlashSucess where it used to test PlayingVideo.

My mapping follows each old member's role. Connect becomes Connecting, and it still shares a branch with Loading, which shows the loading view and records the uid. OpenVideoSuccess becomes Playing and keeps the special handling for cloud recordings with a non-zero m_progress. ReceivedIFrame, the I-frame callback, becomes ReFlashSucess. I_Frame_In becomes Playing2. PlayWeakNetWork becomes Buffering, which still makes tWeakNetTip visible. EncounteredError becomes Error, and EndReached becomes Ended, which still resets m_progress. What ReFlashSucess and Playing2 stand for is not clear from the names alone. I map them by where the old members sat, not by the wording, and I should confirm this against the player control.

I want a direct one-to-one rename, not a rethink of which states count as "playing". The code has a few conditions that depend on exact membership, and a straight mapping keeps their meaning. The IsPictureShow expression is worked out before the switch, on purpose, so that Playing2 still shows the picture even though its branch later rewrites the state. That rewrite has to turn Playing2 into ReFlashSucess, just as I_Frame_In used to become ReceivedIFrame. Otherwise the UpdateContextMenuEnable check after the switch would leave the menu disabled on that path. Folding Playing2 straight into the menu condition could look tidier. But it would split the rewrite's meaning from its comment and change the structure for no gain.

A few edge cases need care. The paused-to-playing clause, m_isPauseToPlay together with the old OpenVideoSuccess, must now test Playing, so the frame grabbed during a pause still appears on resume. ReceivedIFrameFaild, Init, PlayerReady and Loading keep their names and are left alone. The network-down check still excludes Init. The comments that name states need rewording too. The one in the handler that sends the "1" flag refers to the Connect/Loading case. The ones around IsPictureShow and the Playing2 rewrite mention I_Frame_In. Leaving them would mislead the next reader.

Beyond this file, I should look at any other place that still switches on or compares against the old member names. I should also check whether the logging, which prints playerStateType.ToString(), feeds anything that matches on the old strings. The item's playing property now counts ReFlashSucess as well, so it probably fits how this view treats that state.

A test should feed each new state into the callback and check several things. Connecting and Loading should show the loading view. Playing2 should set IsPictureShow and, through the rewrite, enable the context menu. Buffering should show the weak-network tip and enable the menu. Error should show the matching error screen. Ended should set m_progress to zero. Playing should show the picture only when m_isPauseToPlay is set, and should still enable the menu in either case.